When an inbox listing contains a received SMS whose text is just "OK", the response reader treats that text line as the modem's final result code. The listing is cut short and that message and any later ones are lost. Message bodies reading OK or ERROR should come through as normal data.

The read loop in AtChannel pulls lines until a deadline built from the port's ReadTimeout. It trims each line, appends it to rawBuffer, and stops as soon as a trimmed line equals "OK" or "ERROR". It has no idea of context. In a message listing, the text of an SMS sits on the line right after its header, so a body of "OK" matches and ends the read with IsSuccess true. The raw response is then truncated. A real final code comes after an empty line or after the echoed command, whose line still ends in a CR. So before trimming, I keep the previous raw line. A line only counts as final if that previous line is blank or whitespace, or ends with '\r'. The flag has to be computed from the untrimmed line, because trimming would throw away the CR.

I prefer this over parsing +CMGL/+CMGR headers and counting text lines. Headers don't say how many lines a body has, and "second\r\nline" shows that bodies can span lines. The first line checked starts with an empty previous, so a bare OK with no echo still ends the read. One risk remains: a body line that follows an empty body line, for example a text with a blank line before "OK", would still be taken as final. Whether the modem ends every echo with a CR also needs a check. The inbox test should add a message whose text is exactly "OK". It should then assert that the unread listing returns both unread texts, and that the full listing returns all three indexes and all three texts.